Reading a hero's level, a skill's level, a pet's level or a weapon's index or stage from the save data is wrapped in explicit casts almost everywhere. This happens in the skill panel and in the chapter-goal, pet-upgrade and weapon panels. The casts make the already long lookups harder to read. They also suggest a conversion is happening when the values are probably meant to be used as they are. I want these reads cleaned up so the code reads naturally, with no change to how any panel behaves.

In the skill panel, almost every read of `DataManager.Instance._savePlayers[curAoteman].level` or `.saveSkills[i].skillLevel` is prefixed with `(int)`. That covers a lot of places. In LevelUp there is the level-3 gate on the second skill, which opens `PanelAotemanUpdate2`, and the comparison against `levelLimit` from row 1 of the skill damage table. In UpdateShow the same values index `skillDamageConfigData`, `skillUpConfigData` and `roleConfigData`. They are also compared against the level limit to choose between the `gObjTextUpdate[i * 2]` and `[i * 2 + 1]` entries, and they drive the hero-level check that hides the second skill's level and damage text. The line that puts the hero's level into `textHeroLevel` already uses `level` with no cast, so the field can evidently be used directly.

The need is readability. These expressions are already long chains through `ConfigData.Instance()` and `DataManager.Instance`, and a redundant cast adds noise to each one. When the value is already an int, the cast is a no-op and leaves the reader wondering what conversion was intended. The other panels repeat the pattern: `(int)` on hero levels in the chapter-goal panel, on `petLevel` in the pet panel, and `(int)`/`(bool)` on `weaponI`, `weaponStageI` and `isHave` in the weapon panel.

I could go further and cache `DataManager.Instance._savePlayers[curAoteman]` in a local at the top of UpdateShow, since the code clearly invites that. I'm keeping this to dropping the casts instead. That keeps the change mechanical across several files and leaves the evaluation order of every expression untouched, so there is nothing to reason about beyond "the cast did nothing". Caching would be a separate refactor.

The edge cases come down to types. Removing a cast is only safe if the expression already has the target type, or converts to it implicitly with the same result. If `level` or `skillLevel` were a wider or floating-point type, indexing would stop compiling, and comparisons against `levelLimit` could change meaning. The declared types of these save-data fields still need a look before I remove anything, and the compiler will catch any indexing case I get wrong. One cast must stay: `(int)(all["ratio"] * 100)` in the damage text really truncates a fractional value. A ratio of 0.755 showing as 75% depends on it, and the same goes for `(int)all["damage"]`.

Nothing else in the skill panel needs to change. The comments about the level-3 rule, the row-1 level limit and the two-entries-per-skill layout stay accurate because the logic is identical. In the other panels, the only thing I'm touching is the casts. The skip over hero 1 in the chapter-goal loop, the pet max-level path that sets `petLevel` before reading `stars`, and the weapon stage switch all keep their current behavior.

A test should pin behavior rather than syntax. A hero at level 2 should still show the lock and hide the second skill's level and damage, and tapping that skill should still open the upgrade prompt. A hero at level 3 should not. A skill at its `levelLimit` should show the max-level entry and hide the cost, while one below the limit should play the upgrade sound and show the cost. The hero name and skill names should still come from the rows indexed by the current levels. A pet taken to max should end at the limit level with the stars from that row.